Several shared engine types have been renamed from the Briteren prefix to the Goe prefix. These include the index selector, the physics helpers, the skill pool manager and the object tracer. The area-target node generate skill element still refers to the old names, so it no longer compiles against the renamed types. Every other skill element and controller is moving to the new names at the same time. I want this element updated to match so the project builds again. Its behaviour must stay exactly as it is: target search, node and asset selection, and tracer setup.

This element, BriterenSkillAreaTargetNodeGenerateElement2, depends on four shared types that now carry a different prefix. Its two serialized selectors, nodeSelector and generateSelector, are declared as BriterenIndexSelector. The sphere and box search tests call BriterenPhysics.TestSphereSphereYZ and TestBoxSphereYZ. The generate path gets the target's controller from BriterenSkillPoolManager.Instance.GetBattleController. For ParallelSkillToTarget it gets a BriterenObjectTracer2 from the spawned object. Those types have been renamed to GoeIndexSelector, GoePhysics, GoeSkillPoolManager and GoeObjectTracer2, and sibling elements such as the area target, range target and triangle spawn elements are being moved to the new names in the same sweep. Until this file follows, it breaks the build.

The fix is a plain substitution of each old type name with its new one. Call arguments and the control flow around each use stay as they are. I am not adding aliases or wrapper shims for the old names. That would leave two names for the same thing, and the rest of the sweep updates call sites directly. The class itself and its base, BriterenSkillBaseElement2, keep the Briteren prefix, as they do in the sibling files, so I leave them alone. The local variable briterenTracer keeps its name too; renaming it is cosmetic and not needed.

The serialized fields need the most care. nodeSelector and generateSelector are public fields saved in prefabs and assets. If GoeIndexSelector is the same class under a new name, with the same serialized layout, Unity should still bind the stored data to the fields, because it serializes plain classes by field name rather than type name. That still needs a check against the renamed type's definition. Otherwise existing skill assets could silently lose their selection settings. GetComponent<GoeObjectTracer2>() also depends on prefabs pointing at the renamed MonoBehaviour script, and that depends on how the rename kept the script's GUID. I want to confirm that as well.

For verification, the first test is that the project compiles. After that, I want to load a prefab using this element and confirm both selectors keep their values. A ParallelSkillToTarget generation should still find the tracer and attach it, and a sphere or box area search should still hit the same targets as before.